The export commands no longer build after the `ExportSettings` constructor and the licensed-taxonomy initialisation method had their parameter names changed elsewhere. The call sites need to match the new signatures. Export behaviour must stay exactly the same, including which settings are left null.

Today this command builds its custom `ExportSettings` with named arguments `cipcReportFileName` and `extensionPackageFileName`. It also calls `InitializeLicensedTaxonomies` with the named argument `isInitiallySelected: false`. Those names no longer match the current signatures, so the compiler rejects them. The sibling export command makes the same taxonomy call and fails the same way.

For `ExportSettings` I'll keep named arguments and move them onto the new names. Several nulls in a row passed by position would be unreadable and easy to misorder. I need to confirm that the slot now called `title` is the one the old CIPC report name used. It must still be null, because the comment says the CIPC, entity and extension package names are deliberately null. For the single boolean passed to `InitializeLicensedTaxonomies`, I'll pass `false` by position. That stops these call sites from depending on the parameter's name.

A test should pin down three things:
- The custom settings carry `customXbrlName` both as the report name and as `customXbrlName`, with the other fields null.
- DPM documents still return early in the same way as before.
- A null or childless taxonomy result still prevents export.